The field and constructor parameter that hold the `INetworkStatusMonitor` dependency have names that don't match its type. In this class the field is `_connectivity` and the parameter is `connectionStatusDetectorService`. In `CommandDispatcher` they are `_connectivity` and `connectivity`. The old names point to a different abstraction and make the code harder to read and search. The monitor dependency should be named consistently after its type in both classes. Behaviour must stay exactly the same.

This class takes an `INetworkStatusMonitor` in its constructor. It stores it in `_connectivity` and checks `IsOnline` in three places. The first is before a fetch, where it returns "Device is offline" if not online. The second is when computing `needsRefresh` as never cached, or expired and online. The third is the offline guard that follows. The constructor parameter is called `connectionStatusDetectorService`, which looks like an earlier service name, so there are three names for one dependency: type, parameter and field. `CommandDispatcher` has the same `_connectivity` field, with a parameter called `connectivity`.

I'm renaming the field to `_networkStatusMonitor` and the parameter to `networkStatusMonitor` in both classes, so each name matches its type and the classes agree. I could rename the interface to match the field instead, but `INetworkStatusMonitor` is the public contract and is probably referenced elsewhere. The field and parameter are private or local to each class, so renaming them is the smaller change. Every use of the field has to change with it, including the `needsRefresh` expression and both offline guards. Otherwise it won't compile.

A parameter rename can still break callers that pass arguments by name, such as `connectionStatusDetectorService:` or `connectivity:`. I still need to check DI registrations, factories and tests for named arguments. Constructor injection by type isn't affected. Nothing about the logic changes, so the existing tests for offline short-circuiting, expiry refresh and offline queuing in the dispatcher should pass unchanged. They are what pins down that the rename preserves behaviour.